The cassette/WAV conversion code uses several local variable names that say nothing about what they hold: the repeated tape marker byte, the running count of consecutive header marker bytes, and the data byte whose bits are being written out. This makes the header-detection and bit-encoding logic hard to follow and review. Rename these locals so each name describes its contents, with no change in behaviour or output.

In the marker-detection routine, the local `hediv` holds the byte at `head` (or -1 past the end). Each byte from `head` onward, up to ten or the end of the data, is compared against it, and it is returned when they all match. In `makewav`, `serchzero` counts consecutive 0xd3, 0xd0 or 0xea bytes until it reaches 10, and is reset to 0 when the header pass ends. In the bit-output loop, `kex` is the current `databin[n]` byte tested bit by bit with masks 1 through 128. None of these names tells a reader what it holds. `serchzero` is the worst, because it suggests a search for zeros while it actually counts marker bytes.

I rename them to `marker`, `markerCount` and `value`. That matches the existing comments, which already talk about "the repeated marker byte". A broader cleanup, such as pulling the marker set into a shared constant or merging the two marker checks, would change structure and deserves its own review. Keeping this to a pure rename keeps it trivially verifiable.

Each variable is local to its method, so no other code refers to it. I still check that `value` does not shadow anything else in that scope. The comparisons, the bound of 10, the -1 sentinel and the reset points all stay exactly as they are. Any existing conversion test that produces the same WAV bytes for the same input confirms nothing changed. Empty input and header-only input should still return -1.